Indexing page actions currently carry only an id, a name and their processing stages. The admin UI cannot learn how an action's button should look. It also cannot learn what the user must be asked first, such as comments for an exception or a target page and queue for a route. That configuration needs to be exposed per action.

Today IActionConfiguration exposes Id, Name and Stages. The page adapter builds one per enabled action, from the submit, route, exception, delete and save flags and their configurations. Stored page settings like ExceptionCommentsMandatory, UserSelectablePageRoute, RestrictRouteToGroup and DefaultRoutePage are never surfaced, so the UI has no way to know a dialog is needed. I'll add Display, holding icon and colour, and Frontends, the dialogs to show before the action runs, to the interface. I'm modelling dialogs as a list of small IFrontEnd types rather than boolean flags on the action, so an action can carry zero or several and new dialog kinds don't widen the interface.

The adapter's ActionConfiguration gets a params IFrontEnd[] argument. Actions without dialogs then pass nothing and get an empty list, not null. Route gets a queue-selection dialog and exception gets a comments dialog. Display starts empty for now. A test should confirm that route and exception carry the right dialog with values copied from the page, and that other actions have empty Frontends.